The AutoloaderUpdater no longer builds against the reorganised Autoloader library. Several names it uses are now ambiguous or resolve to the wrong place, and at least one library call it makes has a different parameter list than before. The updater needs to compile and behave as it does today: it should still refuse to run from the server directory and still record its performance data. This matters because the updater is what pulls Autoloader's own updates down alongside application upgrades, so a broken build blocks every client upgrade.

Right now the updater imports `AutoloaderLib.Credentials` wholesale. Other code it uses probably also exposes a `UserInfo` and a `Resources`, so those short names are likely ambiguous. I'll pin each one to `ZALDETIA.AutoloaderLib` with a using alias (`UserInfo` from `Credentials`, `Resources` from the library root). That resolves them in one place without qualifying every use site. The WCF factory call is written as `AutoloaderLib.IAutoloaderServicesWCFStatic`. I'll call it by its bare name and expect it to resolve through the file's existing usings. I still need to check where that type lives now, because the bare name has to find exactly one match.

`AutoloaderPerformanceData.GetPerformanceObject` is called with the directory, `Guid.Empty` and an out employee ID. Its signature probably gained a trailing parameter. This caller has nothing meaningful to supply, so I'll pass `null`. I should confirm in the library that a null there keeps the old behaviour rather than throwing or changing what gets recorded.

While I'm touching this file, I'll tidy the check for `check.ontheserver`. It finds the assembly's folder by slicing `Location` at the last backslash. `Path.GetDirectoryName` gives the same folder for ordinary backslash paths and says what it means. If `Location` ever had no backslash, the old slice would throw on index -1. That happens inside the surrounding try either way, so behaviour in that odd case needs no special care.

Other files are also being cleaned of stale usings and renamed members. The real check is a clean build of the solution. After that, a run from a folder that contains `check.ontheserver` should still report that AutoloaderUpdater can only be run from a client directory. A normal run should still record an `ApplyAutoloaderUpdaterUpdates` operation.